The static holder for logged colour-correction values on ConfigManager is named `logColrValues`. The name is misspelled and camel-cased, unlike the project's other public members. Inside it, the cyan property is `logCyanValue`, while its siblings are `LogMagentaValue`, `LogYellowValue` and so on. The region flag `isLogCollection` has the same problem. These names make the code harder to read and easy to mistype. I want them to follow the project's PascalCase convention so that every caller uses consistent, correctly spelled names. How colour values are logged and sent with print events must not change.

In this view model, each colour slider setter (cyan, magenta, yellow, brightness, contrast, saturation) stores the new value in its backing field. It then writes the value, rounded to a whole number with Math.Round(value, 0), into the shared static ConfigManager.logColrValues. After that, and only when IsSaveSettingsChecked is true, it copies the unrounded value into ConfigManager.ConfigData. The constructor seeds the same six logged values from the stored fields, so the log is right even if no slider moves. When a print succeeds, the server-event code reads those logged values and sends them as image_correction_* properties.

The problem is the naming, not the behaviour. `logColrValues` is misspelled and starts lowercase, which is unusual for a public static member. Inside ColorValues, `logCyanValue` is the only lowercase one of six sibling properties. Every writer and reader repeats the mistake, and the one odd cyan name makes people guess wrong when they type it. `isLogCollection` on the region data has the same casing issue.

My plan is to rename the static member to LogColorValues and the cyan property to LogCyanValue, then update every reference so the project still builds. I could leave the old names in place as forwarding aliases, but that would keep the typo visible and give two spellings for one thing. Every caller can be updated in this same change, so a clean rename is simpler. While I am in the same area, I will rename the private default constants in ConfigManager with a Default prefix (DefaultCyanValue and so on), plus the default FunctionVersionInfos list. That stops them reading like the ConfigData properties they initialise. GetTimeRegion becomes GetUtcOffset, which says what it returns, and I will drop its unused formatted-time local.

The callers that must change are this view model's six setters and its constructor, ConfigManager's lazy initialisation, and the print-success event that builds generalProps. For the IsLogCollection rename, the device connect-failure path, the installer custom action and the log-collection preference view model also need updating. Other files may reference the old names too, so I will let the compiler find any I miss.

Edge cases are limited because the runtime behaviour stays the same. Rounding still happens before logging. The save-settings guard still controls what is persisted. The seeding in the constructor still runs after PrintImageDataReset is subscribed. The outgoing property keys, such as image_correction_cyan, keep their current text, so the server sees the same payload. One open question is whether any of these names are serialised by property name. If RegionData is written to a config file, renaming isLogCollection could change its key and lose saved preferences. I need to check how that data is persisted before renaming it.

A test should confirm four things. Setting CyanValue to a fractional number stores the rounded value in ConfigManager.LogColorValues.LogCyanValue. ConfigData changes only when save settings is checked. The print-success payload still carries the six image_correction_* entries with the logged values. A stored RegionData with log collection enabled still loads as enabled after the rename.